The small-parts test class has a test for `SetTimeScale` that probably costs more than it is worth. It checks a one-line assignment to the global `Time.timeScale`, leaves that value at 0.25 afterwards, and so may slow or skew later tests. It should go, as part of trimming the suite to tests that guard real behaviour.

Today `SetTimeScale_SetsTheTimeScaleOnEnter` creates a `SetTimeScale` asset and sets its oddly spelled `TimeSclale` field to 0.25. It calls `OnStateEnter` with an Animator on a fresh "Slowmo" GameObject, then asserts that `Time.timeScale` equals 0.25. Nothing in the test puts the time scale back. Unless the `EngineTest` base resets it between tests, which I still need to check, every later test in the same run probably runs at quarter speed. Any frame-stepping or fade-timing test would then be affected.

One option is to keep the test and restore `Time.timeScale` in a finally block. But the behaviour under test is a direct assignment, so the test pins almost nothing that could break on its own. I am doing the same kind of pruning in the spline, JSON, input and profile tests, so I drop this test outright.

`DestroyOnComplete_DestroysTheAnimatorObjectOnExit_AndChapterCinematicEnded_ItsParentOnEnter` stays as it is. Afterwards I should confirm that no remaining test depends on `Time.timeScale` having been changed, and run the suite to check that timing-based tests still behave the same.